Several test classes each carry their own copy of the same setup: a player past the tutorial with his first character, a coroutine helper for server calls, log and menu-button helpers. The copies are drifting. Settings tests, for example, don't wait for the garage's own requests. The setup should live in one shared place so every test starts from the same whole state.

Right now ToSettings calls f.GarageTop(edit), then runs AGAPI.Tutorial.SetGender(1).WaitForAPI() through a private Then coroutine and waits on a done flag. BattleTests does the same and repeats the pattern for Map.Start. The garage and rental tests have their own Player that also waits for AGAPI.m_request_count == 0, so the server file is whole when read. ToSettings doesn't wait for that, so it can move on while the garage's requests are still in flight. The cause is copy-paste: each class owns a slightly different copy.

I'm moving the shared pieces into StartFixture, since every class already holds it: Player(edit), Api(wait), a public static Then, Log, Buttons and TapSlot. ToSettings shrinks to f.Player(edit) and its tap to T_btn_set. Its private Then goes. BattleTests, GarageTopTests and RentalTests switch over the same way, and the fixture needs System.Collections and System.Collections.Generic. The settings tests should still reach T_btn_settei_namehen, now only after the request count drains.